The method in SelfPicker that strips colons out of ShiftString works on a local string called `foo`. That name says nothing about what the string holds, so the loop is harder to read and review than it should be. The local should get a name that reflects its content, with the method's output unchanged.

Right now the method copies ShiftString into `foo` and walks it. Whenever it hits a ':' and `i + 2 < foo.Length` holds, it calls Remove(i, 3), which drops the colon and the two characters after it. It then steps `i` back so the character that slid into position i gets checked too. A colon in the last two positions is left alone, and the string is returned. The logic is fine. The only problem is that `foo` hides what the loop is working on. Renaming it to `shift` ties it directly to ShiftString. I'm keeping everything else the same on purpose: the bound check, the Remove call and the `i--` all stay as they are, and the comments are already accurate.

Elsewhere, `sedMin` is being renamed to `sec` in the same spirit, with the same output. A test should lock the current behaviour in place. For example, "a:bcd" should become "ad", consecutive colons should all be handled, and a colon within the final two characters should stay.